The custom title bar in the edit player has no automated coverage. We need a test proving that the maximise button toggles the window between the work area and the full screen, that dragging the title bar works, and that the exit button really closes the player. Without it, window-handling regressions reach users unnoticed.

The player's dump already writes view text, input fields and camera details, but nothing about the OS window, so a test cannot see what the title bar buttons do. I want the dump to include a "window" line built from the rectangle that ApplicationWindowCustomizeMgr.GetCurrentWindowRect returns, giving Left, Top, Right and Bottom. Reading the real window rect is better than checking button state or UI text, because the rect is the actual result the user sees.

The test launches with type=edit and waits 40 frames. It clicks TitleBarView/m_MaximizeBtn and dumps, clicks it again and dumps, then clicks it once more and drags along y 1060 before dumping. I expect the rects 0 0 1920 1040, 0 0 1920 1080 and 0 0 1920 1080 in that order. That reads as work area, then full screen, then full screen again after the drag. This probably depends on the runner's screen and taskbar size, so it needs a look. Last it clicks minimise and then m_ExitBtn. If the player has really quit, "> frames 5" never shows up in the output, and the test checks that it is absent.